The search-list KeyPress handlers across the forms test for Backspace, Enter and Escape (and Space in one form) using bare numbers like 8, 13 and 27. This makes the key logic hard to read and check. Have them name the keys instead, with behaviour unchanged.

In this handler, `keychar` is read from `e.KeyChar` and compared against 8, 13 and 27. Backspace clears the grid when nothing is pending and trims or empties `txt_buscar`. Enter with `pendiente` set runs `GridLista_Cargar(false)` and clears the flag. Enter without a pending search does nothing. Escape clicks `cmd_cancelar`. The numbers carry meaning only through comments, and not every branch has one. I'll compare against `(int)Keys.Back`, `(int)Keys.Enter` and `(int)Keys.Escape` instead. Their numeric values are 8, 13 and 27, the same as the character codes, so the comparisons don't change. A cast on the enum keeps the comparison as int, which matches how `keychar` is declared, rather than switching to char literals such as '\b'.

The same pattern repeats in many sibling forms, including one that treats Space as 32. Each of those gets the same substitution so the codebase stays consistent. A test should fire KeyPress with Backspace, Enter (pending and not pending) and Escape, and confirm that the grid, the text and the cancel action behave exactly as before.